When the installer writes a custom impersonation account into a service's web.config, passwords and user names that contain characters like <, >, & or quotes end up stored wrongly. The password in the identity element no longer matches what the user typed, so the service cannot log on as that account. The stored values should be exactly what was entered.

Right now, in each of the three places where the identity element is written, the code passes strUser and strPassword through HttpUtility.HtmlEncode before calling SetAttribute. Those places are updating an existing identity node, inserting one after processModel, and appending one to system.web. The trouble is that XmlElement.SetAttribute already escapes attribute values when the document is saved. So the value gets encoded twice. A password like p<w>&"1 is stored as the literal text "p&lt;w&gt;&amp;&quot;1", and ASP.NET reads that back as the password. Any password with markup characters therefore breaks impersonation.

The fix is to hand the raw strings to SetAttribute and let the XML writer do the escaping, in all three branches. Decoding on the read side is not an option, because ASP.NET reads the config and we do not control it. The impersonate attribute is a literal "true", so it needs nothing. Once this is fixed, the HttpUtility reference may no longer be needed; that still needs a look. The tests should run both the index and notify service config paths with a custom account whose password is p<w>&"1. They should reload the file and check that the identity password attribute reads back exactly as typed.